In the UIManDown equality override, the object cast from the incoming argument sits in a local called `type`. That reads like a reflection Type or a type descriptor, not the other UIManDown instance being compared, and it makes the long chain of field comparisons harder to follow and review. Rename it so the method plainly reads as "this versus the other instance". The comparison logic and results must stay exactly as they are, since equality on these ebx objects is relied on elsewhere.

Equals first rejects null or anything that is not a UIManDown. It then casts the argument into a local named `type` and returns a conjunction of `==` checks. The checks cover the blink and pulse rates and amplitudes, the active pulse values and kit icon scale modifier, the skipping-revive pulse, scale and alpha values, and the three map flags (DrawOnMap, DrawOnMapForAllFriendly, UseManDownIconInMap). Nothing is wrong with the behaviour. The trouble is the name: `type` suggests System.Type or a kind discriminator, so anyone reading `this.PulseRate == type.PulseRate` has to stop and work out what is being compared.

I'll rename the local to `other`, the usual name for the counterpart in an equality method. I'm not switching to a pattern-matching cast (`obj is UIManDown other`). That would fold the null/type guard into the declaration, and I want the guard and the comparison set to stay exactly as they are. Each comparison keeps the same field on both sides. The blank-line grouping into the three blocks also stays, since it mirrors how the fields are organised.

This is a pure rename, so behaviour can't change as long as every reference is updated. A leftover `type.` would fail to compile, which makes the rename self-checking. Other generated UIMan* classes probably use the same `type` idiom, so they need a look to stay consistent. A test should pin down that two instances with equal field values compare equal. Changing any single field, for example only UseManDownIconInMap, should make them unequal. Null and a foreign object should still return false.